This hazard entity is hard to read and risky to edit because it sets its collision mask and checks message IDs with bare numbers like 655360, 1, 2, 6 and 7. Nobody can tell what it collides with or which messages it handles without hunting elsewhere. I want it to express these through the project's named mask and message values, with identical behaviour.

Today the constructor sets Mask to 655360, which is bits 17 and 19. In OnMessageReceived, message 1 is a broadcast trigger string compared against triggerHide, triggerHide2 or triggerShow. Message 7 is a collision, and the entity answers the sender with 6 if it is a Player or 2 otherwise, passing a DamageData with knockback, KnockbackPlus and 2 damage. The same numbers appear in BreakableTile, the pressure plate and Player, so this is a project-wide naming pass and not a local fix.

I'll express the mask as Masks.DamagingHazard | Masks.MovableObjectBarrier cast to int. Bit 17 is already DamagingHazard in Player's SweepMask, so MovableObjectBarrier has to be bit 19 for the value to stay 655360. For messages I'll compare against Messages.Trigger, Collided, SpikeDamage and Damage directly. Player drops its (int) casts, which only compiles if Messages holds int constants rather than enum members, so that shared definition still needs a check. I'll also rename the local id to damageMessageId. A test should pin the mask at 655360, Player senders getting SpikeDamage and others Damage with the same DamageData, and show/hide still following the trigger strings exactly as before.